In the order report, the delivery, purchase-receipt and shop-transfer-in quantities are summed for every good on a matching order. They ignore the goods filter the user picked. So a report filtered to certain goods still pulls in figures for goods outside that filter. The shipped and received totals then disagree with the filtered order lines. The three quantity-gathering queries should honour the same goods selection as the rest of the report, so that the figures match what the user asked to see.

Each of the three builders writes a grouped INSERT-style query over posted documents. The first covers delivery documents of Type 1 or 2 joined to DeliveryDetail. The second covers purchase receipts of Type 1 joined to PuReceiptDetail. The third covers ShopTin of Type 3 joined to ShopTinDetail. Besides the Posted and Type conditions, each is limited only by an EXISTS against tbTempResult on OrderID, then grouped by order, Goods_No, ColorID and Long. Nothing ties b.Goods_No to the user's goods selection. An order holding both selected and unselected goods therefore gets rows for all of them. That is where the bad totals come from.

The fix I want is a second EXISTS in each query, checked against the goods filter table by ID = b.Goods_No. It mirrors the order restriction already there and leaves the GROUP BY unchanged. I could instead join the filter table directly, but an EXISTS cannot multiply rows if the filter table ever holds a duplicate ID. A join could, and that would inflate the sums. I bracket the table name because tbGoodsFilter is probably a generated temp-table name. tbGoodsFilter has to be reachable in these methods, and I still need to confirm it is filled before these queries run. If it can be empty when no goods filter is chosen, the report would return nothing. I need to check that case too, perhaps by making sure the table is filled with all goods by default.

The ShopTin test in ReportBusiness.Tests asserts on the generated SQL. It should pin down that the new goods EXISTS clause directly follows the OrderID EXISTS clause. That proves the ShopTin query is narrowed by goods as well as by order.